The item and equipment classes that the item, bag, trade and merge messages fill list their fields in an order that does not follow how those messages carry them. Someone checking a decoder or writing a reply test against these classes has to jump around to match fields up. The members of ItemInfo and EquipInfo should be declared in message order, and the file header should say how bag entry, item and equipment relate.

Today ItemInfo opens with the awakening, grade, fpe, suit and godstone fields (aw_sk through gs_lock), then btatt and tmpbtatt, then dura, wh, bcnt, kcnt and brk. Only after those come the forge block (flvl, flvl_exp, fpt, fp, exatt and the rest), addition_att, fh and aw. Worse, fpe_exp sits far from flvl_exp, its natural neighbour. EquipInfo declares t_lvl, avatar_expire and avatar_id ahead of exatt_show. My plan is to follow the messages: forge data first, with fpe_exp next to flvl_exp. Then fh, then the durability group dura, wh, bcnt, kcnt, brk, then aw with its skill fields. The grade, suit and godstone fields follow, with btatt and tmpbtatt last. EquipInfo becomes exatt_show, t_lvl, avatar_id, avatar_expire. The header will also say that an equipment entry is an item with more, and an item is a bag entry with more.

This is a reordering only. No field is added, dropped, renamed or retyped, and BaseItemInfo stays untouched. Code that reads these members by name is unaffected. If anything walks the fields in declaration order, such as reflection or a generic serializer, its behaviour follows the new order, and that still needs a look. I prefer this to a comment listing the wire order, because a comment can drift from the fields. The chat broadcast classes are being moved onto the chat reply's own nested types in the same spirit. A reply test that decodes an item or equipment entry from known bits should check that each value lands in the member of the same name, especially fpe_exp, dura and the avatar fields.